The drag-sprite code in tramoAranya has small bits of noise that make it harder to read: a cast on the result of instantiating the drag prefab, and a throwaway variable and vague name in the rotation reset. Clean these up so the code reads plainly, with no change in behaviour.

On the first press, the code creates _sprite by instantiating tipoTramo and casting the result to GameObject. If tipoTramo is declared as a GameObject, which is probably the case, the generic Instantiate already returns that type, so the cast adds nothing. I should confirm the field's declared type before dropping it, because the assignment only compiles without the cast if the types match.

At the end of the scale update, the code sets a local z to 0, copies the sprite's rotation into temprot, writes z into the quaternion's y component and assigns the result back. The extra variable hides that this is just a literal zero. I will write 0 directly, rename temprot to rotation, and keep the existing comment, which warns that this is a raw quaternion component and not an Euler angle. Whether that write is correct needs a separate look. This is purely a tidy-up, so the sprite's scale and rotation must come out exactly as before, and nothing else in the file needs to change.